The shared data-definition interface has been reshaped and the schema classes no longer line up with it. It now exposes the table or view name, the data fields, and the meta-schema properties, and it no longer carries a description or a user-visibility flag. Every schema class, including this Cisco Do Not Disturb group definition, must satisfy the new contract so the project builds again.

Right now this class binds its TableName property to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members. GetMetaProperties is public but does not implement anything. The interface now names its members TableOrViewName and DataFields, adds GetMetaProperties, and drops Description and VisibleToUser. So these Implements clauses no longer resolve, and the class fails to satisfy the interface.

I plan to keep the class's own member names, TableName and DBFields, and only point their Implements clauses at the new interface names. Renaming the members themselves would break every caller that uses them directly, including this class's own indexer, which calls DBFields(...). GetMetaProperties gets an Implements clause. Description and VisibleToUser stay as plain public properties without Implements, so any code that reads them on the concrete type probably keeps working. The lazy caching of m_DbFields does not change.

The other schema classes need the same edit, and several of them still lack it. Code that calls these members through the interface by the old names still needs a look. A test should check that TableOrViewName returns TblName, and that DataFields returns the same cached collection as DBFields.